The web UI test fixture waits for the site to come up by polling its root page. If the site answers with an error status other than 502, startup looks like it never finishes. If startup fails outright, the spawned server processes stay running. Startup should recognise any real answer and always clean up on failure.

Right now the fixture starts the run process, then loops for up to four minutes. Each pass calls Get("/") and returns on success. A WebException is swallowed while the deadline has not passed and _run has not exited. Get probably throws on any non-success status, so a root page that answers 404 or 500 counts the same as a refused connection. The wait then runs to the deadline even though the site is plainly serving. Anything outside that filter, such as a timeout, a dead process or another exception, escapes without Dispose(). The nginx and fastcgi-mono-server4 processes are left behind to clash with the next run.

I'll read the response itself. While fastcgi-mono-server4 is not yet answering, nginx either refuses or returns 502. So a WebException that carries a response with any other status means the site is up, and I return. Refusals and 502s keep the existing deadline and exit filter. A final catch-all calls Dispose() and rethrows, so a failed start tears everything down. The catch order matters: the status check has to come before the retry filter. A connection failure carries no response, so it falls through to the retry.

A test should pin down two things: a site whose root returns an error still starts promptly, and a failed start leaves no processes running.